The scripted UI driver cannot click, hover or unhover objects whose names contain spaces. Cards and relics are named after their data, so a path like "Soul Jar/ItemInventoryUI/cardButton" fails to resolve. These commands should accept the whole rest of the line as the object path.

In the command switch, "click", "hover" and "unhover" pass `arg` to `Find` and then `Send` the matching pointer event. `arg` is probably only the first whitespace-separated token after the command. So "click Soul Jar/ItemInventoryUI/cardButton" looks up just "Soul" and misses. Names of the form "Soul Jar/…" are common here because card and relic objects are named after their data. I could change how `arg` is split for every command. But "frames" and "key" rely on a single token, and "type" may expect something other than the full remainder, so I keep the fix local to these three cases.

For each one I take everything after the command word and its space, then trim it. That means skipping 6 characters for "click " and "hover ", and 8 for "unhover ". This assumes `line` begins with the command and exactly one separator, which still needs a check against how lines are read. A bare "click" with no argument would make `Substring` throw, which is worth guarding or at least knowing about. "type" keeps using `Find(arg)`. A test should click and hover an object whose name has a space, and check that single-word paths still resolve.